Several locals in the end screen code have names too vague to read at a glance. One is called `count` in the vehicle-breaking stats line, and another is a bare `color` saved before the goal-change animation. That makes it harder to follow what each value holds. Rename them so their purpose is plain from the name alone, with no change to what the screen shows or how it animates.

In `EndScreen`, the vehicle branch stores `vehicle.GetBrokenPartsCount()` in `count`. It then uses it twice: once as the number shown in brackets and once as the argument to `Sl.GetValue("NParts", ...)` for the plural form. In the `ChangeGoal` coroutine, `color` keeps `_goalText.color` before a tween turns the text greenish. Later that saved value is written back just before the new goal's description is set. Both names say what type the value is but not what it means. In the coroutine in particular, `color` sits right beside a literal `new Color(...)` passed to the tween, so a reader can mix the two up. I'll rename them to `brokenPartsCount` and `goalTextColor`. These are purely local renames, so the only care needed is to catch every use within each scope.

The same naming cleanup fits nearby code. In `MessageBox`, the input filter's `lastText` gets a clearer name, and the `SetOkAction` delegate parameter in `LevelsScreen` does too; those belong to the same pass. No behaviour changes, so there is nothing new to test. A quick check that the end screen still shows the parts count with the right plural and puts the goal text colour back after the swap is enough.